In CheckObserver, the local names mislead readers. The variable holding Device.Station is called "device", and the one holding its TriaLinkStation is an opaque "stm". Rename them so the observer check reads clearly, with no change in behaviour or in the returned message.

CheckObserver takes Device.Station into a local named `device` and that station's TriaLinkStation into `stm`. It then checks two things. The first is whether the adapter on `device.Link`, cast to TamFullAdapter, has the Observer role. The second is whether the station's hardware type without options equals that of the group manager's adapter station. If both hold, it returns "Cannot update master firmware via observer." and otherwise null. The name `device` is wrong because the object is a station, not the device. `stm` is an unclear abbreviation that makes the long comparison hard to follow.

I will rename them to `station` and `triaLinkStation`, which match the properties they come from. Leaving the names and adding comments would not help, because the names are what confuse people. Nothing else changes: the cast, the condition, the message and the null result all stay as they are. Both names are local to the method, so no other code needs updating. A test on the existing behaviour is enough. An observer whose type matches the adapter's gets the message. A non-observer, or a station whose type differs, gets null.